In the world boss scene, other players never show up: nothing is spawned up front, which is intended, but the gradual spawner is not started once the player list is ready. Elsewhere, the same player can be spawned twice if the spawner ticks while that player's model is still loading, leaving duplicate models and name tags. Other players should trickle into the boss scene, and each player should appear at most once.

Once the shuffled m_PlayerList is ready, the code skips the up-front spawn when SceneMgr.LoadedSceneName is "LV_Battle_boss". It then relies on OnEnable to start GenerateOtherPlayers. That probably runs before the list exists, so the boss scene gets no spawner. I will start GenerateOtherPlayers(m_PlayerLimit) in that else branch. I still need to check what OnEnable does there, so that a second generator cannot run alongside this one.

The duplicates come from CreateOtherPlayer. It writes m_ActivePlayers[other.pid] only inside the load callback, after the model has finished loading. During the load, a spawner tick that consults m_ActivePlayers does not see the pid and starts a second load for the same player. I considered keeping a separate "loading" set. That would mean every place that reads m_ActivePlayers would also have to check the new set. Writing the entry into m_ActivePlayers at the very start of CreateOtherPlayer is simpler, and the existing skip logic covers pending loads for free. The assignment in the success path can stay: it is harmless, and I will fix its comment.

The catch is the failure branch. If the model fails to load, the pid would otherwise stay in m_ActivePlayers with no model behind it and would never be retried. So that branch, next to the LogError, removes it.

Tests should check three things. In the boss scene, players appear over time. A spawner tick during a slow load does not create a second model or name tag for the same pid. After a failed load, that pid can be spawned again.